The safe-area panel puts its offset in the wrong place. The x and y position come out scaled down by an extra ratio, so the safe area is only part of the way in from the screen edge. Position should map from screen pixels to panel units the same way width and height do, so UI clears notches and insets correctly.

In SetSafeAreaPanel, finalPanelSize gets built from safeAreaPosition, panelSize and screenSize. The width and height convert pixels to panel units as (safeAreaSize / screenSize) * panelSize, which is a plain proportional mapping. The x and y also do that mapping, but then multiply by screenRatio as well. The comment's own example shows the problem. A 100-pixel offset on a 2000-pixel screen with a 1000-unit panel should be 50 units, but it comes out as 25. That extra factor makes the origin wrong whenever screenRatio isn't 1, while the size is correct.

The fix is to drop screenRatio from the position terms so position and size use the same conversion. I'll also update the comment to give 50. screenRatio may still be used elsewhere in the class, and that needs a check before I call it unused. A test should check that a known safe-area rect maps proportionally on all four components, including a zero offset and an offset on the y axis.